Prices scheduled from an entry's reprice screen are not applied when "Reajustar todos" is used on the schedule screen. The scheduled prices should reach the products' price table and the schedule should then be empty. Running it again with nothing scheduled should do nothing.

In the scheduled-reprice entity, Produto__Ide, Movimento__Ide and Produto__Codigo are plain auto-properties sitting next to the Produto and Movimento objects. Whichever path builds a row fills one side and leaves the other at its default. Code that reads the flat fields then probably sees Guid.Empty or a null code for rows built through the objects, and the reverse. I want one source of truth, so the flat properties will read and write Produto.Ide, Movimento.Ide and Produto.Codigo directly. Copying the values at every place a row is created would also work, but it is fragile and easy to miss in the next caller. The catch is that Produto and Movimento must be non-null whenever the flat properties are touched, including when the DAL maps rows. I still need to check that the constructor creates them. Funcionario__Ide stays as it is.

Two more fixes belong with this, in the BLL listing and deletion code. The listing query joins the related-product alias with an INNER join, which probably drops every product that has no relation, so that join becomes a LEFT. del builds its filter from the id list and falls back to an empty string, which for an empty list probably means a delete with no restriction. It should return early instead. The test should schedule two products from a purchase entry and run reajusteAllTransaction. It should then check both new prices and that the schedule list is empty, and call it once more to prove an empty schedule is harmless.